In the accuracy training menu, the helpers that add or remove training time take a parameter named `minutes`. The loop actually runs once per accuracy point being bought or refunded, not once per minute. This misleads anyone reading or calling these helpers. The parameter should be named for what it counts, so the code reads correctly. Behavior must not change.

`AddMinutes` and `SubMinutes` each loop while their argument is above zero and decrement it once per pass. On each pass they pick a tier by comparing `GameManager.Instance.playerData.Accuracy + accuracyBuying` against thresholds, starting at 40. They then adjust `accuracyTrainingMinutes` by the matching `AccuracyDurationN` and `accuracyCost` by the matching `AccuracyCostN`. After the loop, `payAmount.text` is refreshed. The argument is clearly a count of accuracy points. The minutes come from the game data per point, so calling the parameter `minutes` confuses it with the `accuracyTrainingMinutes` total it feeds. I'll rename the parameter to `points` in both methods, along with its decrement.

I'm considering whether to also rename the methods themselves, or change the loop so it steps through `accuracyBuying`. Renaming the methods would mean touching every caller. Changing the loop would risk shifting the tier logic. Keeping this to a parameter rename leaves the signatures' types and all call sites untouched and the behavior identical. The tier checks still read `accuracyBuying`, which the callers probably update around these calls. That ordering is worth a look but isn't part of this change. There's nothing new to test. Existing checks that buying or refunding N points moves the cost and minutes by the tiered amounts should pass unchanged.